When the player gets a second better item while the better-equipment popup is still on screen, that item does not get its own popup the way it should. Each better item should have its own popup, shown one at a time: a later item waits until the current popup closes, whether by timeout or by the change button. Otherwise the player can miss an upgrade.

Today UIMsgReceive treats ADDCHANGITEMTIPS like any other panel message. It opens the ChangItemTips panel and hands it the param, with no check on whether the popup is already showing. A second better item that arrives in that window probably overwrites the first one's contents or is lost. The game already has a static, ChatMessage.isChangItem, that looks meant to mark "popup showing". I'll use it as the gate. If it is set, I put the param in a queue in UIMsgReceive and return. Otherwise I set it and let the normal open path run. On CLOSECHANGITEMTIPS, once the close has been handled, I dequeue the next param and send it back through uiToui, so it takes the same path. This keeps the ordering in one place and avoids a second flag. I expect the game clears the flag when the popup closes, but I still need to check that.

Because the flag is static, it can outlive a test host. A host that stops with a popup open would leave it true, and the next game would queue its first item forever. So the host constructor has to reset it to false. The test gives two items back to back. It should check that only one popup exists at a time and that it has a single SevenDayItem. It should check the first popup's name and power text, and that the second popup appears once the first closes. Finally, clicking the second popup's change button should equip it and leave no popup open.